The admin queue attribute setters for ACQS and ASQS wrap their bit-merging expressions in explicit uint casts that are probably redundant and clutter the code. I want them written plainly, with exactly the same behaviour: the field is updated, the other bits are preserved, and writes are ignored while the controller is ready.

Both setters return early when `_dev.controllerRegs.CSTS.RDY == 1`. Otherwise they merge the new field into `val`: they clear the field with `~maskACQS` or `~maskASQS`, then OR in `value` (shifted by `locACQS` for ACQS) and masked. The whole result is cast to uint. If `val`, `value` and the masks are all uint, every operator here already yields uint, so the cast does nothing. I want to drop it rather than keep casting defensively. The risk is a mask declared as int or a larger type. Then `~mask` or the mixed operands would be promoted to long, and without the cast the assignment would not compile. So I still need to check the declarations of the masks, `locACQS` and `value`, and probably align them elsewhere in this change.

The behaviour must stay the same. A test should pin that down by checking that setting ACQS or ASQS leaves the other field's bits intact and cuts off out-of-range values at the mask. It should also check that nothing changes when RDY is 1.